The test code in GartaRa.Tests uses single-letter lambda parameters such as `l`, which is easily confused with the digit 1 or capital I and hides what the value is. Use descriptive names so the setup and assertions read clearly and stay easy to maintain.

In this test fixture's setup, the `DiscoverySchedulerFactory` gets a lambda written as `l => new DiscoveryConfiguration(l, true, new PeriodicScheduleTimeCalculator())`. The parameter is a location; the comment a few lines down speaks of "the location as ConfigManager fetches it". But `l` says nothing about that, and in many fonts it looks like a 1 or a capital I. I'll rename it to `location`. This is a pure rename inside one lambda. It doesn't change what the factory receives or how the `DiscoveryConfiguration` is built, so no new test is needed. The existing tests passing unchanged is the check.

The same habit shows up in other test files, so I'm cleaning them up together. The `PollingScannerFactory` lambda gets `location`. The `ConvertAll` over `handler.Locations` also gets `location`. The `Select` over the lines of the snmprec file gets `line`. Short names that are still readable, such as `o` and `v`, I'm leaving alone. Only the ambiguous `l` goes.